When the database fails partway through loading, for example because a table is missing or the server cannot be reached, Component1's fill swallows the failure silently. Callers are left with partial data and no idea why. The failure should reach the Error event with the database's own message. Whatever loaded before the failure should stay in the data set.

Today Component1's fill wraps both adapter fills, publishers then titles, in a try with a bare catch that discards everything. A missing titles table therefore produces no signal at all. Value-conversion problems already surface through FillError with Japanese text, but database-level failures do not. I'll catch DbException ahead of the bare catch and pass ex.Message to errorHandler when one is attached. The existing catch-all stays for anything else, and conversion errors are not reported twice. I'm not replacing the catch with a rethrow, because callers and the form rely on the fill not throwing and on the Error event for messages. The MyHandler doc comment needs updating to describe both message sources. In MyDataSet's serialization constructor, the try/catch around GetSerializationData also swallows failures, and I'll let them propagate.

For the test, I'll rename titles away. Then I check that the message mentions "titles" and that the three publishers rows loaded before the failure are still there. The table gets renamed back in a finally block.